The inner stability tests check Bishop on a circular slip surface, but nothing checks Spencer on that same surface. Spencer should agree closely with Bishop there, because on a circle both methods satisfy moment equilibrium. Without a test that compares the two, a regression in the Spencer kernel (plane handling, slicing or the inter-slice force iteration) could go unnoticed. I want the Spencer factor pinned to Bishop's on that circle.

The fixture already builds a slope with CreateSlope and checks Bishop on a circle given by XCentre, ZCentre and Radius. For c = 5 and phi = 30 that circle gives 2.189. Spencer takes its slip surface as a plane (TSpencerPlaneData with bottom and top lines, which are polylines) rather than as a circle. So to compare like with like, I sample the same circle into points. The entry angle comes from asin((7 − XCentre)/Radius) and the exit angle from asin(√120/Radius), which are presumably where the circle meets the slope surface. Taking 41 points evenly spaced in angle makes the chords short, so the polygon is a close fit to the arc. I pass the same array as both BottomLine and Topline and set NumberofIntervals to 0, so there is a single fixed plane and no search.

The two methods do not give exactly the same factor. They differ in the inter-slice forces, and the polyline also cuts off a little of the arc. So a tolerance is needed, and a relative 2 % of 2.189 is tight enough to catch real errors without being fragile. The test runs TStartCalculation with csSpencer and reads dump.SpencerResults[0].StabilityFactor. The test file is the only thing that needs to change.